The "Use paper ticket" button in the ticket area appears only when paper tickets are enabled and the automatic ticket type is TicketCard. It should instead appear with GdoPay, the only automatic type whose handler accepts a paper voucher. As it stands, cashiers either get a button that does nothing useful or miss one they need.

Right now the Ticket region adds the Labels.UsePaperTicket button, wired to btnUsePaperTicket_Click, only when two settings hold. One is the PaperTicketActivationPoint flag. The other is a TicketAutomaticType of TicketCard. The paper-voucher flow belongs to GdoPay, though, since that is the only automatic type whose handler takes a paper voucher. So the type check names the wrong enum value.

I'll keep both conditions, because the flag alone isn't enough when the active automatic type can't process paper. I'll only swap TicketCard for GdoPay and update the comment so it says why GdoPay is the one that matters. A broader check that accepts several types would be wrong, because no other handler accepts paper. A test should pin down that the button appears only when the flag is true and the type is GdoPay. It should also check that TicketCard with the flag set gets no button.